The CW upper and lower sideband cases in the AF scope frequency mapping carry an explicit widening cast that the other branches don't need. That makes the expressions noisier than they should be. Simplify them, and keep the resulting frequency in hertz exactly the same.

In the sideband switch, the CwUsb and CwLsb arms first check that (int)dialHz plus or minus the audio offset `a`, corrected by `pitch`, is positive. If it is, they return (uint)((long)dialHz + a - pitch), or the mirrored form for LSB. Otherwise they return 0u. dialHz is a uint, and `a` and `pitch` are probably int, since the Usb arm casts `a` to uint. In C#, mixing uint with int already promotes both to long, so the arithmetic happens in 64 bits without the explicit cast. The cast is therefore redundant, and dropping it keeps the computed value unchanged.

I leave the guard and the 0u fallback alone, so the clamp still happens in the same place. I should confirm that `a` and `pitch` really are int, because if either were uint the promotion would differ. A test should pin CwUsb and CwLsb results for ordinary dial, offset and pitch values. It should also cover a case where the guard sends the result to 0u.